When a recipient is registered with an insurance benefit rate other than 90, such as 80, the registration screen shows 90 after the app is reopened. Moving between tabs can then store the wrong rate. The entered rate should survive a restart and stay unchanged.

The routine that fills the registration form from the recipient's record fills most fields from the 共通項目 row. For the benefit rate, though, it writes a fixed 90 into txt保険給付率 instead of reading the stored 保険給付率. Every reopen therefore shows 90, whatever was saved. If a later tab change or save reads the box back, the wrong value probably ends up in the database too. The fix is to read the rate from the same row as the neighbouring fields, not to special-case 80. I still need to check which tab switches trigger a save.

The test registers one person and sets the rate to 80. It switches to tab index 2, closes and reopens the form, and asserts that the box reads "80". It then switches to tab 2 again and fills 共通項目 directly, asserting that the single row still holds 80.0. This pins down both the display and the stored value.